The unit maintenance task and the embedded gateway still allow SSL 3.0 whenever they set the process-wide protocol list before talking to units over HTTP or HTTPS. SSL 3.0 is deprecated, and OS configurations and runtimes increasingly refuse it. Keeping it in the list can cause handshake or configuration errors, and it conflicts with the policy that only TLS versions may be negotiated. All outgoing connections from these components, both WebClient-based and HttpClient-based, should offer only TLS 1.0, 1.1 and 1.2. Everything else about how requests are sent should stay as it is today.

Every place in this task that opens a web connection first configures the global ServicePointManager. It turns off Expect100Continue and, in most blocks, sets DefaultConnectionLimit to 100 and MaxServicePointIdleTime to 5000. It then assigns SecurityProtocol as the union of Ssl3, Tls, Tls11 and Tls12. The same pattern appears in the TimeoutSupportedWebClient blocks that post text/plain UTF-8 bodies, in the blocks that fetch XML over XML_URL_PATTERN_HTTPS depending on isSecureCommunication, and in the helper that builds an HttpClient with an optional timeout. The embedded gateway code that changes alongside this task has the same flag union in its keep-alive, GET and policy-wrapped send paths.

The problem is Ssl3 in that union. It is a deprecated protocol version. On machines where the OS has disabled it, or on runtimes that reject it, including it can cause the assignment or the handshake to fail. It also means the process advertises a version that policy no longer permits. The goal is narrow: stop offering SSL 3.0 and keep offering TLS 1.0, 1.1 and 1.2 exactly as before.

I could restructure this, for example by setting the protocol once at startup or by switching to the OS default. The repeated blocks invite that kind of consolidation. But it would change when and how the setting takes effect across the whole process, and it could alter which TLS versions are actually negotiated with older units. So I am dropping only the Ssl3 flag from each assignment and leaving every other setting in these blocks untouched. The result keeps the existing flow and timing, and review stays simple. Consolidation can come later as its own change.

ServicePointManager.SecurityProtocol is process-global, so every assignment site matters. If any path in the solution still sets Ssl3, it would put the old union back for every later request, depending on call order. I need to search the whole solution for remaining Ssl3 references, not just this file and the gateway, and treat anything left over as part of the same task. The HttpClient helper matters too: on .NET Framework, HttpClient probably draws on the same ServicePointManager setting, so it needs the same fix as the WebClient paths. Plain-HTTP paths, taken when isSecureCommunication is false, are unaffected by the protocol list. They still pass through these assignments, so the value just needs to be valid there.

The main edge case is hardware. Some units may only speak SSL 3.0, perhaps older firmware. After this change, HTTPS requests to those units will fail the handshake instead of connecting. That is the intended outcome, but it probably surfaces as a WebException. I should check how the surrounding retry and error handling reports it, so a failed unit shows up clearly instead of being retried silently. The gateway's Polly policy, for instance, excludes TrustFailure from retry, and a handshake failure may arrive with a different status.

For testing, I want to confirm that after each request path runs, SecurityProtocol contains Tls, Tls11 and Tls12 and does not contain Ssl3. I also want to check that HTTPS requests to a TLS 1.2 endpoint still succeed through both the WebClient and HttpClient paths, and that plain HTTP requests behave as before. If a test endpoint that accepts only SSL 3.0 is available, a connection to it should now fail rather than fall back.